The test can report a bad outcome in two ways. When the phone's mode check succeeds but the device did not enumerate as mass storage, the step logs an error yet can return 0, which callers read as a pass. Also, when the allowed test time is nearly used up, the estimated charge wait can come out negative and feed a bad sleep duration. Both cases should fail or wait sanely.

Two spots are wrong. In the charge wait, when the remaining budget (OverallTestTimeInMilliSeconds minus 60000 minus the timer's elapsed time) is smaller than estSleepTimeToReachMinVoltmV, the code uses that remaining budget as the wait. If the timer has already run past the budget minus the 60 s margin, the value is negative. It then gets logged as a negative number of seconds and is probably passed to a sleep later, where a negative value other than -1 throws, and -1 means wait forever. Clamping to zero with Math.Max before the int cast is the simplest fix: no wait, then continue with the rest of the flow.

In the mode check, the guard fires when status is nonzero or DidPhonePowerUpAsMSD is not true. The second part can trigger alone, and then the step returns status 0, which is a pass. The comment even admits this. Changing the condition would not help, because the early return is correct and only the return value is wrong. So when status is 0 I map it to CfcNexTestErrorCodes.TEST_COMMAND_FAIL, and I keep any real nonzero code from determineEnummode, and I update the comment to match. A test should cover two cases: a 0 status with MSD false must return the failure code, and an elapsed time past the budget must give a wait of zero, never a negative one.